The analysis-model creator no longer builds against the current structural model library. `CrossSectionBegin` on structural 1D elements is apparently no longer typed as `ICrossSection`. The existing `((ElementBase)node).Id` way of reading node ids no longer fits the `Node` type either. Other call sites also break: `Elements1D`, `Geometry`, `AddNodeGenerated`. The creator needs to compile again and keep producing the same analysis model, with the same node ids on 1D elements, springs, RBE2s and supports, and the same physical types and principal-axis directions. Building analysis models is blocked until then.

In the 1D element loop, the code reads the id of a freshly generated node by casting the `Node` to `ElementBase`. It does this for `femElem.IdBeginNode` and `IdEndNode`, and for the node ids handed to `AddSpring` and `AddRbe2` when a hinge spring's `InitialStiffnessRY` exceeds `StiffnessConstraintFactor`. The same cast appears where RBE2 grid nodes are collected. The code also passes `element.CrossSectionBegin` straight into `FillPhysicalType1D` and `AnalysisModelOperation.SetPrincipleDirrection`, and both expect an `ICrossSection`.

The model library these types come from has moved. `CrossSectionBegin` is probably exposed as a looser type now, so the implicit conversion to `ICrossSection` stops compiling. `Node` now offers `Id` on itself, which makes the detour through `ElementBase` wrong or at best pointless. The sibling files break for the same reason. `Elements1D` has become a collection with `Count` rather than an array. `Geometry` and the burdened line no longer convert to `IModelItem` on their own. `AddNodeGenerated` wants the initial imperfections. `FillPhysicalType1DComp` needs `mapLongReinfSection` passed by name. All of these have to move together.

For node ids I will read `createdNode01.Id`, `createdNode02.Id` and `node.Id` directly. The one thing I still need to check is that `Node.Id` means the same as the old base-class id. If it shadows a base member instead of inheriting it, the springs, RBE2s and element end nodes could end up pointing at different numbers. The `((IModelItem)endPoint).Id` and `((IModelItem)nextPoint).Id` casts on the structural points still compile, so I leave them alone.

For the cross section I considered widening the signatures of `FillPhysicalType1D` and `SetPrincipleDirrection`. Both need real cross-section data, though, and widening them would only push the type test inward. A soft `as ICrossSection` would quietly hand null to code that reads axes and components, and the failure would turn up far from its cause. A hard `(ICrossSection)` cast keeps today's assumption that a plain 1D element carries an `ICrossSection`. It fails right at the call site if that assumption is ever false.

The edge case is an element whose `CrossSectionBegin` holds something else. In the concrete path a sibling file keeps it as `object section` and then looks for a reinforced section. In this file the cast sits in the `else` branch of the physical-type choice, so it probably runs only for ordinary sections. I still want to confirm that no reinforced or composite section reaches that branch, and that `SetPrincipleDirrection` is only called for such elements. The tapered-element check that uses `Elements1D.Count` should behave as before, as long as indexing still works on the new collection.

A test should build a model with a member that has hinge springs stiffer than `StiffnessConstraintFactor` at both ends. It should assert three things. `IdBeginNode` and `IdEndNode` equal the ids of the duplicated nodes. Each spring and RBE2 links the original point id to that duplicate. The RBE2 `GridNodes` and support `IdNode` values match the mapped nodes. A second check should compare the physical type and the principal direction vector produced for a plain steel cross section against the results from before the library update.